In StripePaymentService, the injected TokenService is held in a field and constructor parameter named as if it were token creation options. This misleads anyone reading the card-tokenising code. It should be named for what it actually is, with no change in behaviour.

StripePaymentService takes a TokenService through its constructor. It stores it in _tokenCreateOptions, and the parameter is tokenCreateOptions. Later, the card-tokenising step builds a cardTokenCreateOptions object and calls _tokenCreateOptions.CreateAsync(cardTokenCreateOptions, ...). That reads as if an options object were creating itself from another options object, which is confusing. The sibling dependencies are already _customerService and _chargeService, so I'll rename the field to _tokenService and the parameter to tokenService to match them. The type, and what the class does with it, stay the same.

The edit is confined to this class. Only the field, the constructor parameter, the assignment and the one CreateAsync call mention the old name. Because the type is unchanged, DI registration should be unaffected. Any caller that passes the argument by name (tokenCreateOptions:) would break, so I'll search the project for that. No new test is needed; the existing payment tests should still pass unchanged.